Truncating a DateTime to a given precision (seconds, minutes, hours, days, months, years) gives wrong results when the supplied calendar is not Gregorian. The year, month and day numbers are read from that calendar but then treated as Gregorian values, so a Hijri or Hebrew calendar truncation lands on a completely different date, or throws for out-of-range parts. Truncation should respect the calendar it is given, so that the result is the start of the correct second, minute, hour, day, month or year in that calendar.

Right now each branch of the precision switch pulls the parts out of dt with cal.GetYear, cal.GetMonth, cal.GetDayOfMonth and so on. It then feeds them into a DateTime constructor that takes no calendar, and passes the result to LocalDateTimeToDouble. That constructor always interprets its arguments as Gregorian. The existing comment admits this: the result is only exact when cal is Gregorian. For any other calendar the year and month numbers end up in the wrong system. A Hijri year around 1445, for example, would be read as Gregorian 1445.

DateTime has overloads that take a Calendar as the last argument, covering both the full seven-part form and the year/month/day form. So the fix is to pass cal to each constructor in every branch: SECONDS, MINUTES, HOURS, DAYS, MONTHS and YEARS. The parts are then read back in the same calendar they came from. I prefer this to converting dt to Gregorian first and truncating there, because month and year boundaries differ between calendars. Truncating to MONTHS or YEARS has to mean the first day of that calendar's month or year. For a Gregorian calendar the behaviour stays the same. I'll rewrite the comment to describe the corrected behaviour, and the default branch that throws for finer units stays as it is.

One edge case: DateTime's Kind is Unspecified with these overloads, just as it is now, so whatever LocalDateTimeToDouble assumes about kind is unaffected. A test should truncate a known instant with HijriCalendar or HebrewCalendar at MONTHS and YEARS precision. It should check the result against the DateTime built directly with that calendar for day 1 of the month or year, and also check that GregorianCalendar results are unchanged.